In the new charge-item dialog, choosing the charge nature 代垫费用 locks the form, and after that the fields typed in are no longer checked. An already used code such as M02 goes through without the "费用项目编码已经使用!" prompt. Validation should keep working after that nature is chosen.

The change handler guards itself with isChange so that programmatic edits don't re-run validation. The block that handles the 代垫费用 nature ("4") sets the fields, including excbbCalType, to ReadOnly. That path probably returns before the closing `this.isChange = false`. The DBNull-FCalType path already clears the flag itself. The nature "4" path does not, so the flag stays set. Every later edit, including typing into extbExpanseItem, is then treated as internal and skipped. I'll clear isChange at the end of that branch, the same way the DBNull path does, and update the comment by the final reset to name both paths. Moving the reset to a common spot would mean reworking how the branches exit, which is a bigger change.

The test opens 新增, picks 代垫费用, types the existing code M02 and cancels. It should pin down that a second duplicate-code prompt appears, so prompts holds the message twice. That shows the check still runs after the form locks.